The gacha scene's code is hard to follow. Several local names say nothing or mislead: the roll values, the ball-shake target, the positions the prize ball's halves open to, and a star fade that is named as a fade-in but fades out. Two comments point at fixed line numbers that go stale as soon as the file is edited. There are also some redundant parentheses and a throwaway temporary. I want the scene to read clearly to the next maintainer, with its behaviour left exactly as it is. That means the same odds, prizes, animations and saved values.

This is a readability pass over the gacha scene, not a behaviour fix. The roll in _GachaRoll draws a float between 0 and 1 and an integer from Random.Range(0, 5). The integer range excludes its maximum, so the integer runs 0 to 4. Above 0.9 picks the top tier, above 0.7 the valuable tier, and anything else the common tier. Inside each tier a switch on the integer picks the prize. The names probB and rnd say nothing about those roles. I'll call them tierRoll and prizeIndex, and update the explaining comment to use the new names.

Other names are just as unhelpful. In the machine-shake loop the target vector is called toXPos, but odd-indexed balls move on y, not x, so shakePos fits better. In the reveal, the positions the top and bottom halves lerp to are called inverseTargetPosTop and inverseTargetPosBot. They are simply the open positions, 80 above and 80 below the current local positions, so openPosTop and openPosBot. The star animation variable fadeint runs LerpAlphaColorChange from 1 to 0, which is a fade-out, so I'll name it fadeOutStar. It is still never used after assignment. In the error panel, tempScale2 and tempScale become origScale and stretchedScale. That shows the intent: keep the original y scale and take x and z from the screen-sized lossy scale.

Two comments refer to positions in this file, "at 665" and "at 683". Any edit above them makes those numbers wrong. I'll describe the relationship instead: the stars are switched on at reveal time, and the prize label and icon fade in further down, after _GachaRoll has filled them.

A few expressions can be simplified without changing anything. The DateTime.Now local used once for the DATE_TIME string can be inlined; the value is read at the same point either way. In _UpdateCounts, the extra parentheses around the SecureInt cast inside Mathf.Clamp add nothing. The cast already applies to the result of DataManager.Instance.Get, and the bounds stay 0 and MAX_COINS or MAX_GEMS.

The risk in renames is missing a use. All three tier switches have to switch on prizeIndex, and both tier comparisons have to use tierRoll, with the thresholds left at 0.9 and 0.7 and the comparisons strictly greater-than. The shake call must pass shakePos as its target, and each LerpLocalPosGameObject call must get the matching open position. The compiler will catch any leftover old name. It will not catch a swapped name, such as openPosBot handed to the top half, so I'll check those pairs by eye. The order of calls in the reveal stays as it is. _GachaRoll still runs while the halves open, before the label fades in and before _UpdateCounts(false) animates the totals. The neighbouring scenes seem to be getting the same sort of tidy-up, but nothing here depends on them.

Since nothing observable should change, tests should pin down current behaviour rather than new behaviour. With Random seeded, a roll should give the same tier and prize for given values: just above 0.9 is top tier, just above 0.7 is valuable, and 0.7 or below is common. The prize for each index 0 to 4 should be unchanged. The coin and gem labels should still clamp to their ranges. The DATE_TIME string should still be written when the daily reward is claimed. A quick play-through of the shake and the ball opening should look identical to before.